The main window's tabs are now numbered 0 workbench, 1 live video, 2 cloud playback, 3 map, 4 messages. The saved home-page default and the other places that select a tab by number still use the old numbering. So a new user, with no settings yet, does not land on live video. Live video should be the home page they see, and every tab jump should land on the intended page.

Today `SaveSettingData.DefaultIndex` starts at 2. After reading HomeIndex, `LoadSettingData` turns a 1 into 2 in two cases: when the IsGuideRead263 key is absent, or when it reads "1". Under the new tab order, 2 is cloud playback. A first-run user therefore opens the wrong page, and anyone who picked live video (1) is pushed off it unless the IsGuideRead263 key is present and not "1". I will make the default 1 and drop both remaps, because 1 is now a real home choice. Renumbering the remap instead would keep overriding what the user stored. A HomeIndex saved under the old numbering would now map to a different page; that still needs a look.

The same shift applies elsewhere. `NewlyGuideWindow.SelectIndex.LivePlay` becomes 1. The workbench's fixed mapping moves from 2–5 down to 1–4, and the go-to-live jump sets 1. The test should cover a login whose mobileName has no settings file. It loads the settings, sets `CommonBase.SelectedTab` to `DefaultIndex`, and asserts the page is "PreViewCtl". It clears `RunDataMgr.login` afterwards. Since loading also resets the live tile's default resolution, the test build probably needs that view model's type available.